The report parameter model in BelmeRa.Model.Reports cannot carry everything the report screens now need. A ledger-style report has no way to pass a credit/debit indicator, credit and debit totals, a final total, or a client opening balance in the request. IsUPC is also locked to a plain bool, but callers need to send it in more than one form. Without these fields the screens cannot build and send the request, so the report cannot show running totals or opening balances. The model should carry these values through WCF serialization like its other members.

The class is a DataContract model built on the ModelBase SetValue pattern. Each property has a private backing field, a [DataMember] attribute, and a setter that calls SetValue with the property name so change notification fires. Today it exposes fields like CallingFrom, ExcludeDigital, FinalBalance, IsOnlyDpAcc, cClientName and a bool IsUPC. It has nothing for the debit/credit direction, the two running totals, a final total or an opening balance. I'll add CrDr, CreditTotal, DebitTotal, FinalTotal and cOpBal as strings, kept in alphabetical order with the existing members and in the same pattern. I use strings, not decimals, because these look like display values the report passes through rather than computes. FinalBalance already sits beside them, so probably it's the numeric one.

IsUPC becomes object, matching the same retype of IsUPC and CPRINTZERO in the sibling report model. The likely reason is that the client sends it as a string or a flag, depending on the screen. This is the part that needs care. Any code that reads IsUPC as a bool, in if-conditions, assignments or stored-procedure parameter mapping, will no longer compile or will need an explicit conversion. I still need to find every use. Also, a WCF DataContract with an object member may need known-types handling for non-primitive values. Primitives and strings should serialize fine.

A test should round-trip the model through DataContractSerializer with the new strings set and IsUPC holding both a bool and a string. Each setter should raise property-changed with the correct name.